Several company and save behaviours are not covered by tests, so they could break without anyone noticing. Buying a product line beyond what a company already holds should add nothing and take no money. Making a product should charge the company its make cost. A house that is already bought must not be bought again. The offline daily sale should take stock from the packet and pay the company. A save with no hospital data should still load, with the hospital back at full health.

The company tests already buy product lines by clicking the add-line button in a loop. They then assert that there are three lines and that the company paid 40000. I want one more purchase, called directly with an empty callback and answered, while those same two assertions stay as they are. That pins down that the extra request adds no line and takes no money. The product-switch test already checks that the line and market move to 1002. I also want it to make one unit and check that the money drops by twenty times the player's make cost addition for 1002 at level "1". That ties the charge to the same figure the game uses.

For houses, the test already covers a build that is sold elsewhere being refused. The missing case is the player's own repeat purchase. The test should confirm the first purchase of the first shown build and close the hints. A second attempt must then show "该房已售出，不可购买", and BuyID must hold exactly one entry, so nothing is recorded twice.

The offline sale needs its own test. I give the player 100 of item 1001, note the sell price and the company money, and run the market's GetTodayNum. Then I check that some stock was sold and that the money rose by the amount sold times the price. I use zero-decimal precision because the price is a float. The save case belongs in the save tests. It clears Hospital in a played save and continues. The player should reach the home frame with hosHp equal to MaxHp, not fail on the missing data.